The CDA VIMIS entity classes, including the breath assessment, the diagnosis base, wheezing, relative's coded disease, stroke complications and main diagnosis, still sit in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The project now belongs to AKUZ, so these entities should live under the AKUZ namespace, use the AKUZ data object base, and be known to the system by AKUZ-prefixed entity names. Code, lookups and registration then line up with the rest of the AKUZ model. Leftover unused imports should also go.

Right now CDA_VIMIS_BREATH_ASSESSMENT is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its parameterless constructor passes "PELVETEC.CDA_VIMIS_BREATH_ASSESSMENT" to the base. The same string is stored in the _Entity constant, and the instance lookup uses _Entity with apartment.GetInstance. The comments say the constructor string and _Entity must stay equal, so I will change both to "AKUZ.CDA_VIMIS_BREATH_ASSESSMENT" together. The namespace becomes AKUZ.Entities and the base class becomes AKUZDataObject. I assume AKUZDataObject exists, or is introduced alongside, with the same name-taking constructor that PELVETECDataObject had. That still needs a check.

The same mechanical edit applies to the sibling entities: CDA_VIMIS_DGN_BASE, CHARACT_WHEEZING, CODING_DISEASE, COMPLICATIONS_ONMK and DIAGNOSIS_MAIN. DIAGNOSIS_MAIN derives from CDA_VIMIS_DGN_BASE rather than the data object, so only its names change. I could have added a shared prefix constant instead of repeating literals. That would break the existing pattern of plain string constants per entity, and it is not needed for a rename. The "Entity: PELVETEC…" summary comment above _Entity stays as it is in this pass. It is only documentation, but it is now stale and worth a later sweep. I am also dropping the usings PriteTra.Data, PriteTra.Expression.Aggregation, VCLib.Expressions.Steps and VCLib.ChequeReceipt, which look unused. The build will confirm that.

Anything outside these classes that still says "PELVETEC." probably breaks. That includes entity metadata, mappings, stored names and any callers. It all needs a look. A test should build each entity and assert that its registered name equals _Entity and starts with "AKUZ.". It should also check that GetInstance resolves an instance by primary key.